Flow measurements given in a coordinate system other than the task's are traced down the river net correctly, but they are later tied to the wrong joint. When a measurement is matched to its nearest joint and downstream cross-section, its raw coordinates are used without conversion. The result is that flows measured in, say, EPSG:4326 land on the wrong cross-section. Measurements in any supported coordinate system should be routed as if given in the task's system.

In the first loop over task.InputData.FlowMeasurements, each measurement point is converted with GeoTransform.FromCodes into the task's CoordinateSystemCode when its own code differs. The converted point is then used to trace the outflow net. In the second loop, RiverFlowNetOperations.GetNearestJoint is called with _measurementInPoint.Point, the untransformed point, and an existing comment even says so. For a measurement in 4326, that point is in degrees near the origin while the net is in metres. The nearest joint is then wrong, and GetNearestDownstreamCrossSection picks the wrong cross-section.

Rather than run the transform again in the second loop, I will keep the coordinates already computed in the first loop, in a dictionary keyed by the measurement object, and look them up later. That keeps one source of truth for conversion. The dictionary is filled on every path, including when no transform is needed. Keying by the object should work because both loops go over the same collection. I should check that FlowMeasurements returns the same instances each time it is read. The flood test should pin this down: the tributary measurement is given in 4326 (0.0449158, -0.0179663), roughly (5000, -2000) in 3857, and the expected flow through B must still be the sum of the two measured flows.